The record of which Kakao friends have already been sent a message does not survive between sessions. Saving and loading it through PlayerPrefs fails, so the map of friend key to count is lost on restart. Separately, when friends are sent to the server in batches, each batch wrongly includes friends from the earlier ones. Both should behave correctly.

SaveSendMsg builds an XmlSerializer for Dictionary<string, int> and then serializes `this`, the MonoBehaviour, not the dictionary. The loader deserializes the same dictionary type. XmlSerializer cannot handle generic dictionaries because they implement IDictionary, so this probably throws when the serializer is built, and the data never makes it to or from disk. I'll keep XML in PlayerPrefs under the "KakaoMsg" key but serialize a string[] of "key,count" entries built from dicKakaoMsg. On load I split each entry on the comma and write it into the existing dicKakaoMsg. I am not assigning a new dictionary, so dicKakaoMsg has to be non-null before this runs; that still needs checking. The format breaks if a key ever contains a comma, since only the first two fields are read. Kakao user IDs are probably numeric, but it is worth confirming.

In the friend-sending loop, once a batch goes out through sendKakaoAppFriend, dwCount resets to 0 but KakaoFriendList keeps its entries, so the next batch resends earlier friends. I'll clear the list at the same point. Tests should round-trip a dictionary through SaveSendMsg and the loader, and check that consecutive batches contain no overlapping friends.